The import interfaces call OpenEntity, CashReceipt and similar methods with omitted or inconsistent leading arguments, such as an empty slot for the opening balance. Every call should pass explicit values, so that each new resident opens with a clear zero balance and a stated add type.

In EnterpolLANDAVELInterface, a new resident is opened with OpenEntity(GlobalSettings.Database, , Transaction.AddTypeEnum.Import, ...). The second argument, the opening balance, is left empty. It then silently takes whatever default the signature declares, which is probably zero. I want the call to state 0 directly. The same holds in the Emergitech, PRITANIX, MelviVio, EvtaTix and Zenbemex importers. In the last three, the add type is also missing, and I fill it with Import; in Zenbemex the comment is missing too, and I fill it with an empty string. In the cash receipt calls, the skipped transaction argument becomes Nothing. This makes the calls less fragile: if the defaults or the parameter order of those methods change, they no longer shift meaning quietly.

In this file, only the balance argument changes. The Import add type, the "IMPORTED" comment, DateNow() dates and the two admit-kit flags stay as they are, and so does the reopen branch for existing accounts. A test should import a new resident through this interface and check that it opens with a zero balance and an Import-typed entry. It should also check that reopen behaviour around the 1/1/1900 release date is unchanged.